The PADS Logic helper class works, but it is hard to read and maintain. Window style flags are written as opaque decimal numbers, the Enter key is a bare 13, and several variables have misleading names such as "Exist" for a style value, "di" for the main window and "tp" for a reference designator. Some locals and lists are built and never read, and some strings are converted to strings again. I want the class cleaned up so its intent is obvious, with exactly the same behaviour as today.

This class drives PADS Logic. It finds a schematic's window by walking top-level windows, brings that window to the front and types into it, places parts named from a type-based prefix, and reads components into a DataTable. Each of these works. The trouble is that the code says less than it should. WS_VISIBLE and WS_BORDER are given as 268435456 and 8388608, which only make sense once converted to hex. The result of GetWindowLongA is stored in a variable called Exist, although it holds the style bits that the Mask test checks. The handle returned by FindWindow is called di. In the component reader, the designator is called tp and then copied into a second local, Name, which only feeds newRow["位号"].

There is also dead weight. GetPowerLogicHandle and the later window-search block each keep a strList and append every non-empty title of a visible, bordered window to it, but nothing ever reads it. In the placement routine, CommponentNameE is just a copy of sModel_SCHData.SCHComponentName that is passed once to AddComponent. The two view helpers that call SetExtents declare StartX and StartY without using them. pcbDoc.FullName gets ToString() before Split and before being added to SCHPath. FullName is probably already a string, so that call does nothing.

I am keeping this a pure refactor. I will write the style flags in hex as 0x10000000 and 0x00800000, because those values are exactly the bits the Windows headers define. I will rename Exist to style, di to mainWindow and tp to refDes, and I will rename the return variable in GetPowerLogicHandle to SCHTitle, since it holds a window title and not a list of names. I will drop the unused lists and locals, pass SCHComponentName straight to AddComponent, and use (byte)Keys.Enter in place of the literal 13 in the keybd_event calls. Keys.Enter is 13, so the key sent does not change. SendKeys is already used in the same method, so System.Windows.Forms is probably imported, but I should confirm that Keys resolves. I will also update the comment above those calls so it no longer repeats the virtual-key number. I could instead add named constants such as VK_RETURN next to the other Win32 constants. Using the framework enum reads just as clearly and adds nothing new, so I prefer it.

Equivalence needs care in a few places. Removing ToString() on FullName keeps behaviour only if FullName really is a string. It should be, because Split('\\') is called on it. A null FullName would throw either way, just at a slightly different call. Both window searches must keep their exact control flow: the same Regex pattern anchored on start-of-title or a backslash, the same optional asterisk, the same break on the first match, and the same empty-string return when nothing matches. The long refDes filter must keep every excluded name, in the same comparisons.

Nothing outside this class should need to change. Public method signatures stay the same, and only private constants and locals are renamed. I do still need to check that no other code in the project reads these private constants by value or relies on the ToString() calls in some way I have not thought of.

Tests for this should pin down that nothing observable moved. GetPowerLogicHandle should still return the full title for "board.sch" when a visible, bordered "D:\prj\board.sch* - PADS Logic" window exists. It should still return empty for "a.sch" when only "ba.sch" is open. It should still skip windows that lack either style bit. The component reader should still leave out MARK, TP, TP60 and the M-hole designators, and should still fill 位号 with the raw designator. Placement should still pass SCHComponentName to AddComponent at 400,400. The focus-and-type routine should still press and release Enter once.